The picture search file-type option uses lower-case names and an "undefined" value, which reads poorly to callers. It should offer conventionally named choices, with "All" meaning no file type chosen and "Jpg" for JPEG. Building the query must keep working, and an unset file type should still fall back to JPEG.

Today ToQueryString replaces a file type of SearchImageFileType.undefined with SearchImageFileType.jpg before it builds the query. It also defaults imageType and resultSize the same way and writes the results back into the fields. The file-type enum is being renamed elsewhere, with All taking the place of undefined and Jpg the place of jpg. This reference would then no longer compile. I could keep the old names as aliases in the enum, but that leaves two names for one value. So I follow the new names here and reword the comment. The image type and result size defaults stay as they are.

A few things still need a look. I want to confirm that All keeps the enum's default position, so an uninitialised fileType still falls back to Jpg. If the query value comes from the enum's ToString, the casing changes from "jpg" to "Jpg". I need to check how the value is serialised, because the search service may expect lower case.

A test should check three things. An unset file type produces the JPEG parameter. An explicit file type passes through unchanged. The exact text of the file-type query value is what the service expects.